Only the first account on a device is checked today. Registering a second player on the same install, then logging in as that player after the first, should give a second player record and switch the game to that player's own id and data, not the first player's.

The account test registers "ravi", waits for PlayerPrefs "regriste_id" to become 1, then logs in and checks the download count, the stored name and the family info screen. Nothing covers a second person on the same device. I suspect registration or login is tied to the first player, perhaps through the saved registration flag or by reading the first row of dp2_players. That still needs a look in the register and login code, and any fix there comes with this test.

In the test, I close the first confirmation with Register.btn_ok and register "asha". I can't wait on "regriste_id" again, since it is already 1, so I wait for dp2_players to hold two rows. After ravi's checks, I log in as asha with the same password and call Login.online_ok. I then wait for PostJSON.thisObject.PLAYER_ID to become "2" and check that row 2's username is "asha". This fails if the session stays on player 1. Play.NoErrors still closes the test.